The managed wrapper layer for the PCB data model no longer builds against the RT_PCB enumerations. Wrapper code, such as the drill table column's GetColumnValue with its default unit RT_PCB.TUnit.eMils, refers to enum member names that the RT_PCB enum definitions do not provide, and now that the wrappers use the RT_PCB namespace directly, those names have to resolve there. Several enums also lack values the wrappers expect, such as a "no union" state and a bottom-left justification. The enumerations should offer every name the wrappers use, with the same numeric meaning as the existing members, so the wrapper layer compiles and behaves correctly.

Today the RT_PCB enums carry only their long, prefixed member names: TUnit has eMetric and eImperial, TTextAlignment stops at eBottomAlign, and TUnionTypeID stops at eUnionTypeID_ReuseBlock. The First/Last helper classes describe exactly those ranges. Wrapper files across the project are dropping their local `using RT_PCB = ...` aliases and now import the RT_PCB namespace directly, and they use names like TUnit.eMils that exist nowhere in these definitions. So the failure is missing vocabulary, not wrong behaviour in the enums themselves.

Most of the missing names are synonyms for values that already exist. eMils means imperial, eTextAlign_CenterCenter means eCentreAlign, UnionType_PCB means eUnionTypeID_SimpleUnion, eFeatureSideBoth means eViaStructureFeatureSide_Both, eTraditionalVia means eViaStructureType_None, and eWRLStandard_Jedec means eWirebondStandardJedec. I'd rather declare these as enum aliases pointing at the existing member than rewrite every wrapper to use the long names. Aliasing keeps the underlying numbers identical, so values passed across the native boundary stay the same, and the many call sites stay as they are. Because an alias adds no new value, the First/Last constants for those enums probably need no change.

Two names are real new values: eJustify_BottomLeft takes 6 in TTextAlignment and eNoUnion takes 12 in TUnionTypeID. These extend the ranges, so TTextAlignmentConsts.Last and TUnionTypeIDConsts.Last must move to them. Otherwise range checks or loops driven by First..Last would reject or skip the new values. TUnionTypeID still needs a look at its underlying type to confirm 12 fits. I also still need to check that the native implementation gives 6 and 12 the same meaning, since these values cross into native code. The TCopyMode enum elsewhere gets the same kind of extension, and its Last moves with it, which matches this pattern.

There are edge cases with aliases. Enum.GetName and ToString on an aliased value may return either name, and Enum.GetValues returns the shared value once for each name that holds it. So any code that builds UI lists or dictionaries from enum reflection probably needs a look for duplicates or key collisions. Tests should pin down several points. Each alias must equal its target. TTextAlignment.eJustify_BottomLeft must be 6 and TUnionTypeID.eNoUnion must be 12. Both Last constants must equal those new members. The default unit of GetColumnValue must resolve to eImperial.